The playback session cookie name "nit_pb" is hard-coded as a string literal in the login and logout handlers and in the session check in the HTTP routing. If it is renamed in one place, sessions will silently stop being found. It should be defined once and used everywhere.

Right now the login handler passes request.GetCookie("nit_pb") to _login.Login so the login service can deal with the prior session. The logout handler passes the same literal to _sessions.Remove. The request dispatcher also reads "nit_pb" when it calls _sessions.Touch for routes with RequiresSession. Meanwhile PlaybackCookie already builds the cookie, and logout uses PlaybackCookie.Clear(). So the name the cookie is written under and the name it is read under live apart. If they drift, logout clears the cookie but never removes the stored session, and every protected route returns no session.

I'll have all readers use PlaybackCookie.Name. That keeps the name next to the code that sets and clears the cookie, rather than adding a separate constants holder. I still need to check that PlaybackCookie builds and clears the cookie with that same name, and look for any other "nit_pb" literals in the project. A test should log in, then send the returned cookie on a session-required route and on logout. It should check that the route works and that after logout the token no longer resolves to a session.